Reading a device's stored connection fails whenever a text field was never filled in. A connection saved with only an address and login, or an excluded-device entry without a serial number or description, can be written, but reading it back throws because the unset text columns come back as database nulls. Any text field of a device connection, its parameters, login, web-service settings or excluded-device record that has no value should read as an empty string. That would let code and tests that store partial connections read them back without failing.

Each string property on the typed rows for DEV_CONNECTION, DEV_CONNECTION_PARAMS, DEV_CONNECTION_LOGIN and DEV_CONNECTION_KMWSDL has a getter that casts this[column] to string inside a try block. When the column holds DBNull the cast fails, and the catch probably rethrows as a typed-dataset exception, so any caller that reads DEVICE_ID, MAC_ADDRESS, READ_COMMUNITY, V3_PASSWORD or a similar field on a row where it was never set ends up with an exception instead of a value. The DEV_EXCLUDED_DEVICES row in the excluded-devices service has the same getters and the same problem.

This matters more now because connections are being saved with only a few fields filled: a device id, a MAC, an IP, a model name, a login and a password, while community strings, the SNMPv3 user and password, the command-center password, the accounting fields and domain or host names stay unset. Reading such a connection back, or building adaptor parameters and a controller from it, walks over those columns, so the first null aborts the whole read.

I could fix it at every call site by checking the generated IsXxxNull methods before reading, but there are many readers in the connection database code and probably more elsewhere, and missing one brings the failure back. Setting a null value on each column in the schema would also work, but I would rather keep the behaviour in the row classes themselves. So I put an IsNull check on the column at the start of each string getter and return string.Empty there, ahead of the existing try. The cast and its catch stay as they are for the non-null case, the setters stay untouched, and only string properties get the check; non-string columns between them are left alone because an empty string has no meaning for them.

The cost is that a caller can no longer tell from the getter alone whether a field was null or deliberately empty. Code that needs the difference can still call the IsXxxNull methods, which are unchanged. I should look for readers that compare against null after reading these properties, since those comparisons now never see null and may need to test for an empty string instead. Passwords and community strings reading as empty strings rather than failing also means the SNMP and login paths will get empty credentials; I need to check that they handle an empty value the way they would handle a missing one. If this row code is ever produced again from the schema, the checks would be lost, so that is worth keeping in mind.

Besides the four connection row classes here, the excluded-devices rows get the same treatment for DEVICE_ID, IP_ADDRESS, HOST_NAME, MODEL_NAME, MAC_ADDRESS, SERIAL_NUMBER and DESCRIPTION, so that listing excluded devices with partial data stops throwing as well.

A test should save a connection with only the id, MAC, IP, model name, login and password set, then read the primary connection back and confirm the address, login and password round-trip while an unset field such as the read community or domain name comes back as an empty string with no exception. A second check should store an excluded-device entry without a serial number or description and read it back the same way.